The polled-printer record cannot stand on its own. It carries no address, community, MAC, sysObjectID or model key. It does not say which OID each toner reading came from. The only copying constructor drops many meters, the supplies, trays, covers and alerts. So a failed poll cannot be stood in for by the last good result, and the control panel cannot show what a printer was polled as. I want the record renamed to PrinterPollResult, since the control contract exposes it under that name. I want it to hold those identity values and to carry everything over when a poll fails.

Today PolledPrinter is linked to its printer only through PollId and DiscoveryId, and Discovery is filled only by the constructor that takes a DiscoveredPrinter. The toner levels, max capacities and remaining pages are plain long? values. The copying constructor chains to the (Poll, DiscoveredPrinter) one and assigns only part of src. Its own remarks say that PrintBwImpressions, the PrintColorLevel meters, PrintImpressionsTotal and every member from PageCount through Custom2Total keep their defaults, and that Supplies, InputTrays, OutputTrays and Covers start empty. Copying a result after a failed poll with it would lose most of the reading, so it cannot serve that purpose.

I rename the class to PrinterPollResult, because it is one result of one poll, and the control contract now returns it from GetPolledDevice and DiscoveredPrinterWithPoll.LastPoll. I keep the DataContract name "PolledPrinter" so the serialized shape does not change name under existing clients. I add IpAddress and Community with private setters, set only by a new constructor that takes pollId, discoveredPrinterId, address and community. That constructor chains to the (long?, long?) one, so nothing about the id handling changes. I also add SysObjectId and PrinterKey, matching what DiscoveredPrinter holds. For the MAC I follow DiscoveredPrinter as well and serialize only the raw bytes under "MacAddressData". The public MacAddress property is ignored by the serializer and turns null bytes into PhysicalAddress.None. Setting null clears the bytes rather than throwing.

The toner members become MeterReading<int> so each reading keeps the OID it came from, and the test expects an unset one to report no value. Technology goes from long to int, since the values are small codes. I do not reuse the Poll/DiscoveredPrinter copying constructor for the failed-poll case, because its limited copy is what callers of it rely on. Instead I pull its assignments into a private CopyMeters that both copying constructors call. The new carry-over constructor then adds the rest on top of it: MAC, sysObjectID, key, the impression and PageCount through Custom2Total meters, the supply, tray and cover lists, and the alerts. It must also keep MeterTime from last, so the result shows when the values were really read. Its Id must stay unset so it is stored as a new row.

For edge cases, last's lists may be null, so I fall back to empty lists before handing them to the Set methods. The copies must be new lists, not the same instances, so later edits to one result do not leak into the other. Alerts stays null when last's is null and is otherwise a new list.

Every use of PolledPrinter elsewhere needs the new name. Code that assigns the toner members now has to build a reading with its OID. HasAnyMeterCollected and any storage mapping of these columns probably need a look for the new type and the new fields. The doc comment that pointed at "the copying constructor" needs to name the (Poll, DiscoveredPrinter, src) one, since there are now two.

A test should build a result with an Id, identity fields, MAC, sysObjectID, key, a few meters, one toner reading, MeterTime and a supply. It should copy that result under new ids, address and community, then check four things. The new ids, address and community are used and Id is null. Every value carries over, including MeterTime. An unset toner stays without value. The supply list holds the same supply but is a different instance.